Design code for steel and timber trusses carries magic numbers inline in several places. Partial safety factors appear as 1.0, 1.1, 1.25 and 1.3, along with the steel modulus 210000, the steel density 7850, timber kdef 0.6, permanent kmod 0.60 and a 2 mm slot clearance. The same values are retyped across the designer, the member checks, the space-frame designer and the geometry builder. If someone wants to recalibrate one factor for a national annex or a different grade, they have to find every copy by hand, and any copy they miss silently gives inconsistent results. Each of these values should be defined once and used everywhere, and the numerical results must not change.

In this file, the long-term deflection factor is built as 1.0 + Psi2 * 0.6 for timber. The element stiffness uses 210000.0 * A for steel. The governing timber force rescales permanent load by kmodQ / 0.60. The gusset bolt shear, tearing and bearing resistances all divide by 1.25, and the plate thickness check multiplies by 1.25. These are Eurocode constants: kdef, E, kmod for permanent loads, and γM2. They are the same values that SteelDesign and SpaceDesigner repeat on their own. Nothing ties them together, so the copies can drift apart.

My plan is to replace each literal with a named member on the material types the code already uses. For steel, SteelMat already supplies Eps. It gets E, Density, GammaM0, GammaM1 and GammaM2. For timber, TimberMat gets Kdef, KmodPermanent and GammaM, and TimberDesign gets SlotClearance because GeometryBuilder needs the same clearance for its plate offsets. One option would be a single global "Constants" class, but that would mix up steel and timber factors. Putting each factor on its material keeps it next to the properties it belongs with. Because they are static, call sites such as fA and NGov read as plainly as before.

Some literals should stay as they are. The 1.6 live-load factor, the 0.00981 * 1.10 self-weight conversion, and the bolt fv table are specific to loads or products, not material constants, so I leave them. The 1.75, 3.5 and 960 coefficients in the bearing and shear formulas also stay. The values I substitute must match exactly: GammaM2 = 1.25, E = 210000, Kdef = 0.6, KmodPermanent = 0.60. The wizard's default depth ratio also changes in another file, where the steel/timber split of 12 versus 10 now sits behind RatioDefault. I still need to check that it keeps that split.

A test should run a representative steel truss and a timber truss through the designer before and after the refactor. The chosen sections, the bolt counts, the plate thickness picks and the governing forces should come out identical. A direct assertion on the constant values themselves would also catch any later accidental edit.